The browser details test carries its own copy of the program setup: it copies the xsl folder beside the test host, writes a default database address into the registry, loads the program parameters and logs in. It also has its own timer that closes modal dialogs and its own stored-procedure and SQL helpers. The other test classes in the suite already do this work through shared code, so this copy can drift from it and is hard to maintain. The test should use the same shared startup, dialog watching and database helpers as the rest of the suite, and keep checking exactly what it checks today.

Today BrowserTests gets ready on its own. A static constructor copies every file from the xsl folder under the test's base directory into an xsl folder next to Application.StartupPath, because the program looks for its stylesheets beside the running executable. The instance constructor opens the JupiterPro key under HKLM, sets dbname to 127.0.0.1,1433 if it is missing, then calls Wspolne.SetParams and Wspolne.EnterOwnPassword. The test itself starts a 100 ms WinForms Timer that records the title of any modal form and cancels it. At the bottom of the class, Procedura, Wykonaj and Polecenie build SqlCommands on Wspolne.GetConnection from name/value pairs and return int output parameters.

The suite probably already has shared versions of all of this: a Jupiter class with Start, Procedura and Wykonaj, and an Okna class that watches for dialogs and exposes what it saw as Pokazane. I still need to check them before I rely on them. Jupiter.Start has to do everything the two constructors do here: copy xsl, set the default dbname, set params and log in. It also has to be safe to call more than once, since every test in the "Jupiter2003" collection may call it. Okna has to close modal dialogs the same way the timer does, or the pane calls could hang on a message box. And Jupiter.Procedura must take the same arguments, the name, the output names and the flat list of parameter pairs, and return the outputs in the same order. The call sites rely on k[0], k[1], f[0], f[1] and [0] meaning the same things as before.

I could make the class inherit from a base fixture or take an xUnit class fixture for the setup. But the test is already in the Jupiter2003 collection, and calling a static Start at the top of the test is simple and plain to read. So I call Jupiter.Start() first in the test and let the helper decide whether any work is left to do. With the setup, the timer and the SQL helpers all gone, the class no longer needs System.Data, SqlClient, IO, Linq, Windows.Forms, DBAccess, Microsoft.Win32 or the Klucz constant, so only the Xunit using stays.

The order stays as it was. Setup runs first, then the dialog watcher starts before any data is seeded, then the four stored procedures run before the try. As before, if a seeding call throws, the watcher is not released in finally. That is the same exposure the timer had, and I am not widening the change to fix it. In finally, okna.Dispose() takes the place of timer.Dispose(). The cleanup DELETE batch goes through Jupiter.Wykonaj with the same parameters, so the client, company, settlement, e-declaration, link row and both addresses are still removed.

One thing to watch: Okna keeps its record in Pokazane, and the final assertion becomes Assert.Empty(okna.Pokazane). If Pokazane is filled from a timer thread, it has to be read after the pane calls, which the assertion's position already ensures.

The test should still pin down the same behaviour. The person, company and e-declaration panes must show the seeded name, the owner link, the "przetwarzana" state and the ab12cd reference number, and no modal window may appear along the way. If it passes with the shared helpers, that also shows Jupiter.Start prepares the stylesheets and connection that cmpWebBrowser needs.